The serializer repeats the same code many times. Seven message contracts (MergeFuniMoreRequest, PropUpdate, PropUpdateSingleResponse, PropUpdateMoreResponse, BuyFurnitureRequest, MapKnapUpdateRequest, MapKnapUpdateResponse) each carry an identical pair of Write/Read methods that only handle extension data. Three places also repeat the same block for reading coordinateList, which accepts both packed and unpacked varint ints. Every copy has to be edited by hand, and the copies can drift apart. I want each of these behaviours to live in one place, with the bytes on the wire unchanged.

Right now each of the seven member-less contracts has its own Write and Read. Write checks that obj.GetType() is exactly the contract type, calls TypeModel.ThrowUnexpectedSubtype if it is not, and then calls ProtoWriter.AppendExtensionData. Read loops on ReadFieldHeader. On the first field, if value is null, it creates a new instance and registers it with ProtoReader.NoteObject. It then calls source.AppendExtensionData for each field. After the loop it makes sure an instance exists, again noting it, and returns it. The only thing that varies between the seven copies is the type name. The coordinateList reading in three switch cases is also the same each time. If the wire type is String, it opens a sub-item and reads Int32 values while HasSubValue reports Variant. Otherwise it records the field number and reads Int32 values in a do/while until TryReadFieldHeader fails.

For the extension-only contracts I plan a generic pair of helpers constrained to class and IExtensible, since AppendExtensionData needs an IExtensible. The subtype check can compare against typeof(T) and keep the same meaning. The Read side needs a way to build the concrete instance. The generic could use a new() constraint, but passing a Func<T> keeps construction explicit at each call site. It also keeps the exact global::TalneZa constructors the code already uses. I want to keep the per-type Write and Read overloads as one-line forwards, so that whatever dispatches to them by overload resolution keeps working without any other change.

The coordinateList block becomes a helper that takes the target List<int> and the reader. The packed and unpacked paths stay as they are, because peers may send either form and both must still fill the same list.

One behaviour needs a real look before I drop the old local variable. The old code read value.coordinateList into a local and, if it was null, created a new List<int>. That new list was never stored back on the object, so any ints read into it were silently lost. The helper adds straight to value.coordinateList, so a null there would now throw instead. I need to confirm that the contract always initializes coordinateList, probably in its constructor or field initializer. If it does not, the call site should assign a fresh list to the field first. That would also stop the old silent data loss instead of replacing it with a crash.

Nothing else in the file should need to change. The method names and signatures stay the same, and the Func lambda for each type closes over nothing. I also need the System namespace to be in scope for Func<T>. If the file does not already import it, I can add a using or fully qualify the type.

Tests should do the following:
- Round-trip each of the seven contracts with unknown fields and check that the written bytes match the original input.
- Check that reading an empty stream still returns a non-null instance.
- Check that passing a subclass to Write still throws through ThrowUnexpectedSubtype.
- Read coordinateList from both a packed payload and repeated unpacked fields, in all three messages that use it, and check that the values and their order come out the same.